When two users export in the same second, both exports get the same file name, because the name is just the current time down to the second. One user's file can overwrite the other's, or a user can download someone else's export. Each export should get its own unique file, and the name returned to the caller should still point to that file.

Right now `path` is only `DateTime.Now.ToString("yyyyMMddHHmmss")`. The method returns `path + ".xlsx"` to the caller. In the wd_pc template branch, `filename` is built a second time from a fresh `DateTime.Now`, so it can differ from `path` if the clock crosses a second boundary. That means the returned name may not match the file on disk. Two requests in the same second also share a name. My fix is to build `path` once as the timestamp, an underscore, and `Guid.NewGuid().ToString("N")`. The template branch then derives `filename` from `path` rather than reading the clock again. The timestamp prefix keeps names sortable and readable, and the GUID makes them unique.

The other branch passes `path` as the last argument of `ExcelHelper.Export`, next to `FilePath`. I still need to check how `FilePath` is built above and what Export does with that argument. It is probably a title or sheet name, and a GUID-suffixed value could break a length limit there. So I pass `path.Substring(0, 14)`, which keeps the old value exactly, since the format string is always 14 characters. If `FilePath` is built from `path`, it picks up the unique name automatically. A test should run two exports in the same second, expect two different file names, and confirm each returned name matches an existing file.